Every public method of the Bnr convergence-service wrapper (Initialize, Backup and the rest) currently fails with PlatformNotSupportedException whatever the caller is, so the backup-and-restore service cannot be used on real TV devices at all. The privilege guard should actually check whether the calling process holds the platform privilege. Allowed callers should reach the native service, and callers without the privilege should be refused with an access error. The doc comments should describe this behaviour accurately.

Right now the inspector's Check ignores its privilegeUrl argument and all its own fields, and unconditionally throws PlatformNotSupportedException("NOT supported on emulator"). Since every public entry point calls Inspector.Check(PrivilegePlatform) first, nothing ever reaches the native library. The comments on Initialize, Backup and PrivilegePlatform spell out exactly that dead-end behaviour, so they have to change along with the check.

The inspector already holds smackLabel, clientSession and uid, which is what a Cynara query needs. So I'd rather have Check call Cynara.CynaraCheck with those fields and the requested privilege than add a separate emulator flag or drop the guard. The outcome counts as allowed only when it equals CYNARA_API_ACCESS_ALLOWED. Anything else, including error codes, throws MethodAccessException carrying the privilege URL. That is the conventional .NET exception for a caller lacking access, and it fails closed. I still need to confirm that the Cynara interop and the CynaraResult enum exist, and that the inspector's initialization really fills those fields before Check runs. If it doesn't, the query would go out with empty values and be refused.

The ordering in Backup stays the same. The privilege check still comes before the null-schema test, so an unprivileged caller gets MethodAccessException even when the schema is null. Tests should cover three cases. An allowed Cynara result lets Initialize proceed. A denied result, or any non-allowed code, throws MethodAccessException whose message is the privilege string. A null schema from an unprivileged caller yields MethodAccessException, not ArgumentException.